Clash openings in beams come out wrong. The opening profile is drawn in the vertical plane of the beam axis and Z, but it is cut from the beam's top face, not through the beam's width from that plane. On a sloped beam a round opening is worse: the beam axis and Z are not at right angles, and the circle cannot be built from them as they are. Wanted: clash openings that cut cleanly through level and sloped beams, round or rectangular, the way beam openings are made elsewhere.

Today the beam branch of ClashOpenings checks the fit with OpeningFit.Fits along the beam and between the bounding box's Min.Z and Max.Z. It then calls doc.Create.NewOpening with a profile in the plane of `along` and XYZ.BasisZ, using eRefFace.Top. A profile standing in the beam's vertical plane pairs naturally with CenterY, which cuts through the width from the beam's centre plane. Top is the wrong reference for that profile. So I switch the reference face and leave the profile where it is.

The round case has a second fault. Profile passes u and v straight to Arc.Create as its two axes. On a level beam `along` is horizontal, so it is square to Z. On a sloped beam `along` has a Z part, and Arc.Create needs perpendicular axes, so it probably fails or gives a skewed arc. I could fix this at the call site, but Profile is the place that knows arcs need this. So inside the round branch I take out of v its component along u and normalise the rest. That is Z squared to the beam axis, and it stays plain Z on level beams. The rectangle branch still uses v as it is, because straight lines do not need square axes. I leave it alone.

OpeningManager has the same circle problem and is fixed the same way, and its sloped-beam test now covers that path. For ClashOpenings, a test should pin that a round clash opening is created on a sloped beam without error. It should also check that a level beam gets the same result as before. The fit check here still uses the box's Min.Z and Max.Z, and on sloped beams that box spans both ends. That still needs a look.